If anything throws while flashing firmware, the background flashing task dies silently. The UI stays stuck in the "flashing" state and never learns the run failed. Also, disconnecting after a cancelled flash may not fully reset the device. Failures should end the run cleanly and report an error.

Right now the long-running task started with Task.Factory.StartNew calls FlashingImplementation directly. An exception thrown inside it is captured by the task, and nothing observes it. Flashing stays true and FinishedEvent never fires, so the listener probably keeps waiting forever. I'm wrapping the call in a try/catch that sets Flashing to false and raises FinishedEvent through SafeInvoke with FlasherLogicFinishReason.Error. I catch here, not inside FlashingImplementation, because that single point covers every failure path. It also matches how the finish event is already raised with a reason. I still need to check that FlashingImplementation doesn't already raise FinishedEvent before throwing, which would send a duplicate notification.

SaveDisconnect passes the caller's token into FullReset. When it runs after a cancellation, that token is already cancelled, so the reset probably aborts before the device is reset. I'll pass CancellationToken.None so the reset always completes before the delay and Client.Device.Disconnect. A test should make FlashingImplementation throw and check that Flashing becomes false and exactly one Error finish event arrives. A second test should cancel mid-flash and check that the full reset still runs.